The geometry/point code in the timber framing model is cluttered. It has redundant casts and throwaway temporaries. The helper named DistSqrt actually returns the squared distance, not a square root, which misleads callers. Tidy it so names match behaviour and the code reads cleanly. Results must not change.

In this class, Normalize wraps an expression that is already double in a (double) cast before passing it to Mul. Dist stores its result in a local only to return it on the next line. DistSqrt computes (x2-x1)² + (y2-y1)² with no square root at all, so its name says the opposite of what it returns. Someone reaching for it could easily assume it matches Dist, or skip it thinking it is expensive. I'm renaming it DistSquared and returning the expressions directly. The arithmetic stays identical, so numeric results don't move. That includes degenerate inputs like a zero-length vector in Normalize, which behaves exactly as before.

The rename is the only part with reach beyond this file. Every caller of DistSqrt needs updating, and I still need to search the project for them. A full rename is cleaner than keeping an obsolete alias, which would preserve the misleading name. The same cast cleanup also fits the Color.FromArgb calls and Count casts elsewhere. A test should pin that DistSquared equals Dist squared for a few point pairs.